The multimedia tests assume fixed audio behaviour. Every recording is checked for exactly four 0.1 s blocks of WAV data, however long it ran. A paused play is checked only for its state, not for where it stopped. After resuming, the test stops playback by hand instead of letting it finish. The audio layer the tests run on should behave in real time: a recording as long as the time spent recording, a play position that moves while playing and holds while paused, and a resumed play that ends by itself. The tests should check that timing.

Today `AssertWav` takes an expected data size and requires the file to be exactly 44 bytes plus that size. Every caller passes `4 * 17640`, and the recording test says the audio layer records four 0.1 s blocks. The play test calls `PausePlay` right after `Play`, resumes at once, and pumps 800 ms expecting `Playing`. Its comment says the resumed timer counts the 2 s left. It then ends the play itself with `StopPlay`. None of this checks timing. A recording of any length passes as long as it has four blocks, and the play position is never read.

The audio layer the tests use is moving to time-driven behaviour, which probably lives in files I still need to check. A recording now gets one block per 0.1 s that passes, and the play position follows elapsed time. So the fixed four-block check is wrong, and the play test can check more than states.

I change `AssertWav` to work the data size out from the file length instead of taking it as a parameter. It requires that size to be a whole number of 17,640-byte blocks and checks the RIFF size, the fmt fields and the data chunk size against that derived figure. It then returns the block count. I could have passed an expected range in, but returning the count keeps the format checks in one place. It also lets the recording test set its own bounds, and the WMA and encoder tests just check format, since they do not time anything. In the recording test I start a `Stopwatch` before `Record`, sleep 500 ms, stop the watch after `StopRecord`, and require at least 5 blocks and at most elapsed milliseconds divided by 100. The lower bound depends on the recording being counted in whole elapsed blocks. The upper bound allows for the time `Record` and `StopRecord` take themselves, so a slow machine still passes.

In the play test I sleep 1000 ms before pausing. I read `PlayPosition` and require it to be between 176,400 and 352,800 bytes, which is one to two seconds of 44.1 kHz 16-bit stereo. The upper bound leaves room for delay. Then I pump 200 ms with a condition that never ends the wait early, so any timer gets a chance to run. The position must still equal the paused value. After `ResumePlay`, what is left is under a second plus a 0.3 s margin. Pumping 800 ms should still find the play running, as long as the pause came close to the 1 s mark. I then pump up to 1100 ms until the state is `Stopped`, rather than calling `StopPlay`. After that, `PlayLength` is 0 and `StopPlay` returns false because nothing is playing.

A risk is that a slow pause pushes the position near 2 s. The remaining time plus 0.3 s could then fall under the 800 ms pump, and the `Playing` check would fail. I accept that, because the 1 s sleep before the pause is what gives the margin. At the end of the test, the `StopPlay` after the final successful `Play` is now asserted true instead of ignored, because a play that has just started must be stoppable.

Together, the tests pin down four things: a recording's data is a whole number of blocks that matches the time spent recording, a pause freezes the position, a resumed play finishes on its own in about the time left, and the WAV header stays consistent. Separately, the default-printer test elsewhere now expects the system's default printer name instead of an empty string. That probably goes with the same move to a more realistic environment.